When a field's value is cleared or isn't a number, the slider and rating-star controls keep whatever they showed before instead of resetting. A record with no value can therefore look like it still has the previous record's slider position or star rating, which misleads users. Non-numeric values should reset both controls to zero.

In control_Field, the branch that pushes a stored value into a control handles Slider and RatingStar by checking IsNumeric(value). It assigns CInt(value) only when that check passes. If the value is empty or not numeric, the control is left alone. That is the cause: moving from a record with a rating to one without leaves the old number on screen. I'll keep the existing CInt conversion, with its round-half-to-even note, and make the assignment unconditional, falling back to 0 when the value isn't numeric. Keeping the IsNumeric guard still prevents CInt from throwing on text.

One edge case is a Slider whose Minimum is above 0. Setting Value to 0 there may be rejected or clamped, so I should check the slider ranges this form uses. A test should load a numeric value, then an empty one, and confirm both controls read 0. It should also confirm that "12.5" still gives 12.